The birthday and anniversary lists test whether a contact's last visit equals SqlDateTime.MinValue so they can show a blank cell, but each test carries a redundant explicit cast that makes the line long and hard to read. The expressions should be simplified, with the same blank-or-date output and nothing else changed.

Both list builders, one for birthdays and one for anniversaries, compare LastVisitDate with System.Data.SqlTypes.SqlDateTime.MinValue. They add an empty string when the two match and LastVisitDate.ToShortDateString() otherwise. Before comparing, each one casts LastVisitDate to SqlDateTime explicitly. LastVisitDate is probably a DateTime, since ToShortDateString is called on it, and DateTime has an implicit conversion to SqlDateTime. That means the compiler already picks SqlDateTime's equality operator when one side is SqlDateTime.MinValue. The cast adds noise and changes nothing.

I will drop the cast in both places and leave the rest of each line as it is. The comparison should still go through the same conversion and operator, so the blank-for-1753 rule described in the comment keeps working. The SqlBoolean result still drives the conditional, and the Visits column and the int ContactID in Tag are untouched. I considered comparing against a plain DateTime constant instead. I rejected it because that changes the operator in use and differs more from the documented rule. A quick check should confirm two things: a contact whose LastVisitDate is 1 January 1753 still shows a blank cell, and a normal date still shows its short date, in both lists.